The helper in TextUtils that checks a page index against a collection is called `IsOutOfRange`, yet it returns true when the index is valid. Every caller reads as a double negative, which invites mistakes. The helper's name should match what it returns, and its behaviour should stay the same.

Today `TextUtils.IsOutOfRange(IList collection, int index)` throws `ArgumentException` for a null collection. It returns false when its range check fails and true otherwise. The summary and return docs already say "true if given index within range", so only the name is inverted. The page-level callers in the PDF2HTML converter code write `if (!TextUtils.IsOutOfRange(parser.Pages, pageIndex)) throw ...`. That reads as "throw when not out of range", the opposite of what it does.

I could flip the return value to match the current name, but then every caller's condition would have to be inverted too, and any missed one would silently break. Renaming the method to `IsInRange`, along with its region markers, keeps the body and callers' logic untouched. The call sites only need the new name, and those `!` checks then read correctly. There are four known callers, one throwing `ArgumentOutOfRangeException` and three throwing `IndexOutOfRangeException`. I still need to search the project for any other references. A test should pin down that a valid index returns true and an invalid one returns false. It should also cover the boundary cases, probably negative and just past the end, whatever the existing condition defines, and check that null still throws `ArgumentException`.